Reference lists misbehave in three ways. Saving an existing list without renaming it fails with "A list with this name already exists", because the uniqueness check finds the list's own row. That check is also a pattern match, so a name containing wildcard characters can collide with unrelated lists. Separately, loading a list with an empty column string yields one blank column, and fetching the same object twice duplicates every column. Existing lists should save under their current name, names should be compared exactly, and the column set should reflect only the stored, non-empty column names.

Right now the duplicate-name rule counts ListRegister rows with a SimpleCondition on DisplayName using Operator.Like and the list's current DisplayName. Two things go wrong. Like treats wildcard characters in the name as patterns, so a name can match other lists. And because the count includes the list's own row, any existing list saved without a rename returns a count above zero and gets "A list with this name already exists". In AfterFetch, mColumnNames.Split(ColumnDelimiter) turns an empty string into one empty entry, and the loop appends to mColumns without clearing it first, so a second fetch doubles the columns.

For the name check I switch to Operator.Equal. For the self-match I could exclude the list's own ID in the condition, but I don't know whether the condition classes compose cleanly, and the simpler idea is to remember the name that was last persisted. I keep mSavedDisplayName, set it when fetching from the reader, and reset it in DoAfterUpdate once a save succeeds. The rule then returns true early when the list is not new and DisplayName equals the saved name. A renamed existing list still runs the exact-match query. Its own row carries the old name, so it doesn't match itself. One gap remains: whether a new list's insert also goes through DoAfterUpdate still needs a look. If it doesn't, IsNew stays true until the next fetch anyway. The string comparison is ordinal and case-sensitive, which may differ from the database collation, but that only decides whether the query runs.

In AfterFetch I clear mColumns first and split with StringSplitOptions.RemoveEmptyEntries, guarding a null mColumnNames with an empty string. That also drops blank entries from stray or trailing commas.

Tests should cover several cases. An existing list saved unchanged must pass the rule, and a rename to another list's name must fail. A name containing a wildcard character must not collide with a list whose name it would pattern-match. An empty Columns value must give zero columns, and fetching twice must leave the column count unchanged.